The vendor-wise scan report often returns fewer rows than the requested PageCount even when the vendor has plenty of scanned products. The busiest QR codes are picked first, and codes that belong to another vendor, another product or no product still take up places. Variants whose attribute values have a gap, such as value 1 empty and value 2 set, also come back with no name and no product id. I want the report to fill the page with this vendor's valid products, ordered busiest first, and to name gapped variants from the values they do have.

Today each branch of the report groups the scans by QrCodeID, orders the groups by TotalCount descending and cuts the list with Take(PageCount) before any lookup. Only then does the loop check each code against _qrCodeResource for this vendor and the right TargetType, and resolve the product or variant. A top-ranked code that fails those checks still uses up a place. So the list can be short, and a vendor whose busiest codes are all someone else's gets an empty page. This happens in all three branches: the variant branch, the product branch over scanData, and the branch with no ProductId.

The cause is that the cap counts codes, not rows. I will keep the ordering and drop Take from the grouped query. At the top of each foreach I will stop once objDetailsList.Count reaches PageCount. The cap then counts rows that were actually produced. It also copes with merges. When a later code for the same variant replaces the existing row and adds the counts together, the list does not grow, so the loop goes on to the next code. I could filter scans by vendor before grouping, but the vendor and type live on the resource, so that would change the query shape in every branch. Taking some multiple of PageCount would only make the shortfall rarer. The break is simple and exact. The cost is more per-code lookups when few codes qualify, and the early stop limits that once the page is full.

The second problem is in the name builder. The if/else-if chain covers the cases where the attribute values are filled contiguously from AttributeValue1. A gap, such as value 1 empty and value 2 set, matches no branch, so ProductName and ProductID keep their defaults. Such rows probably share a null id, so the merge step folds unrelated variants into one row. I will add a final else that joins the non-empty values in order with "/" and sets ProductID to the attribute detail's _id. It goes in all three places where the chain appears. Its separator differs from the mixed "Red/L / Cotton" style of the full branch. I accept that, since there is no fixed position to mirror. I will update the comments that describe the gap and the shared null id.

Edge cases: PageCount of zero still gives an empty list, because the check fires before the first lookup. A negative PageCount does the same. Ties in TotalCount still have no defined order, and the comments should keep saying so. With all five values empty, the chain probably falls through to the new else, which now sets an empty name and a real id where before both stayed at defaults. I will check the earlier branch conditions to confirm that.

A Take(PageCount) cut also appears in sibling services: the category-wise list, the other vendor-wise list, and the country and new-versus-returning breakdowns. Those need the same treatment so the reports agree. Their comments also describe the old Take behaviour and have to be rewritten. Anything else that calls Take(PageCount) before filtering still needs a look.

A test should use a vendor whose busiest codes belong to another vendor, with more valid codes below them. It should expect exactly PageCount rows, taken busiest first. A second case has two codes for the same variant that merge into one row, then checks that the next code still fills the page. A third checks that a variant with values "Red", empty, "Cotton" is named "Red/Cotton" and carries its id. PageCount zero should return an empty list.